The Initialize-* model-builder cmdlets, such as Initialize-VmStoragePolicyVmHomePolicySpec, take their verb from the wrong PowerShell verb group. That probably stops the project from compiling. They should use the standard Initialize verb so the module builds and exports these cmdlets under their existing names.

The cmdlet attribute on InitializeVcenterVmStoragePolicyVmHomePolicySpec passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell defines Initialize in the VerbsData class, not VerbsCommon. If so, the reference does not resolve and the assembly fails to compile, or at best it goes against the approved-verb grouping. The fix is to point the attribute at VerbsData.Initialize. That constant should resolve to the same "Initialize" string, so the public cmdlet name Initialize-VmStoragePolicyVmHomePolicySpec stays the same. The Initialize-VcenterVmStoragePolicyVmHomePolicySpec alias, the output type and ConfirmImpact.None are untouched.

The same wrong reference appears across the other Initialize builder cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and the interop bundle spec. They all need the same correction in one pass, and I should search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that Get-Command finds each Initialize-* name, and that the existing aliases still resolve.